The arena dialog test checks the opponent list and the ranking tab, but nothing checks the rewards grid. The rewards shown for the player's current rank should be verified, so that a wrong or empty reward row in the arena dialog gets caught.

Right now the test in AllianceJobTests waits for the ArenaDialog opponents grid to show "Osk" and asserts that "Mira" is there too. Then it taps toggleRank and checks the rank list. The gridRewards container is never looked at, so a broken lookup from the player's rank into the arena_rank reward table would go unnoticed. In this scenario the player sits at rank 12. That rank falls in the arena_rank row for ranks 11 to 100, and that row's reward is one march recall.

I'll add one assertion right after the opponents have loaded and before the tab switches. It calls s.Show on arena + "gridRewards" and expects a sprite named "icon_marchcallback". Placing it there means the dialog is already populated, so no extra WaitFor is needed. Matching on the sprite name, not on label text, ties the check to the reward itself. A short comment records where rank 12 falls so the expectation can be traced back to the table.